When the game starts with function-module tables downloaded at an earlier run, the handbook breaks in two ways. First, if any module entry has a type that maps to no tab, every module after it never shows in the handbook. Second, module descriptions get mangled: every letter "n" in the text becomes a line break, while the escaped "\n" sequences meant as line breaks do not. The handbook should list every module that has a valid tab and show descriptions exactly as written, breaking lines only where the text says to.

HandBookViewMediator loops over FunctionModuleMessage and calls GetTypeArray on each entry's type. When that returns null, the loop does `return`, so a single entry with no tab, such as an empty type, drops that module and every later one from the handbook. Skipping only the bad entry with `continue` is the right fix. Failing loudly would leave players with an empty handbook because of one bad row in the data. Separately, HandBookItem.SetHandBookItem calls Replace("n", "\n"). That turns every plain letter n into a newline, and an escaped line break in the data stays a literal backslash plus a newline. Replacing the two-character sequence backslash-n instead fixes both problems.

The test should copy the bundled FunctionalModuleTableSc.json into a cached gamejson folder. It should set the first module's type to empty and append an escaped line break plus "每周一次Bonus。" after "舒适度。". It then opens tab type3 and checks that the arrangement description still appears with both parts. That proves the loop keeps going after the empty type and that the escape is honored. The screen dump seems to show the line break as a space, but that is probably worth confirming.